The test suite creates a test AU (a PKCS12 key store holding a self-signed certificate made with openssl, wrapped in the AuthData XML) in four different places: the API fixture, the viewer image fixture, the manager tests and the engine tests. Each has its own copy of the openssl calls and the XML assembly, and the copies have already started to drift in argument order and process setup. I want a single shared way to build that AU for all the test classes, so that any fix or format change happens in one place.

Right now ViewerImageFixture has a private MakeAu that runs openssl twice, through its own Openssl helper that asserts a zero exit code. The first run makes a key and a self-signed certificate with CN set to Dkp. The second packs them into au.p12 with SHA1-3DES and the password Heslo. MakeAu then base64s the store into the AuthData XML. ManagerTests and EngineTests each carry an almost identical copy. EngineTests puts the pkcs12 arguments in a different order and also redirects stdout. ApiFixture has a public instance MakeAu that reads Dir, Dic, Dkp and Heslo from the fixture.

The obvious owner is ApiFixture, since it already has a public MakeAu and a Run helper. The catch is that it's an instance method bound to that fixture's fields, and the other classes have their own directories and DKP values. They can't reach it without building an ApiFixture. I'll make it a static method that takes dir, dic, dkp and heslo. ApiFixture passes its own fields, and every other class calls ApiFixture.MakeAu with its own values. EngineTests passes Password as heslo. Once that's done, the private MakeAu and Openssl/Run copies in the other three classes can go. Because the method becomes static, the Run it calls has to be static too, so I need to check that in ApiFixture. EngineTests may still need its Process-related using directives if other code there uses them.

Each caller still writes k.pem, c.pem and au.p12 into its own directory, so fixtures don't collide, which matches how things work today. No new test is needed. The existing ones already pin this down: the fixtures' NahrajIU setup must keep succeeding, and ManagerTests must still reject the wrong password "zle" against the shared AU.